The raw printing helper defines its document-info structure for the Windows spooler under a generic name that does not say which spooler structure level it mirrors, even though `StartDocPrinter` is called with level 1. The name should match the Win32 structure it represents, so the interop code is self-explanatory. Printing behaviour must stay exactly the same.

Today `RawPrinterHelper` declares a private sequential, Unicode-marshalled class called `DOCINFO`. It holds `pDocName`, which defaults to "QuaneBex POS", and an optional `pOutputFile`. `StartDocPrinterW` is imported to take that class as its third argument, and the print routine passes `new DOCINFO()` with level 1. The Win32 structure that matches level 1 is `DOC_INFO_1`. "DOCINFO" is also the name of a different GDI structure, used by the other `StartDoc`, so the current name invites confusion about what is being marshalled.

I only rename the class to `DOC_INFO_1`. I do not touch its layout, the charset, the entry point or the level value, so the marshalled bytes are identical. The rename has to reach the extern signature and the one construction site in the print path. The class is private, so nothing outside this file can refer to it, but I still need to check the rest of this file for any other use. A test cannot really see a rename. The useful check is that a raw job still spools with the same document name.